The battle UI controllers have names that make the code hard to read. The method that builds the battle scene is spelled "CraeteBattle". Several event handlers cast their argument into a local called battleToUIEventArgs even when the event is a UI state change, a screen effect or an ad result. The failure controller's init subscription calls its event reliveEvent. These names mislead anyone reading or searching the code. The misspelling should be fixed and each local should be named after the event it actually holds. Runtime behaviour must not change.

Right now the open handler sets up the model's Level, Coin and Star values. It then calls a private method spelled CraeteBattle, which instantiates the battle node prefab from BattleResource, and after that fires the UIStart bridge state. The typo breaks searches for "Create" and looks careless next to the rest of the code. Because the method is private, the only callers to update are inside this class. The only call site I can see is the one in the open handler, but I'll search the file once more before renaming.

The bigger readability problem is the copied local name. OnGameUIState casts to GameUIToBattleStateArgs, OnBattleScreenEffect casts to GameBattleScreenEffectEventArgs, and OnAdMessage casts to AdEventArgs. All three store the result in battleToUIEventArgs. That name suggests a battle-to-UI event, which none of them is. It looks like the name was copied from some other handler and never changed. In the same way, BattleFailureController subscribes to BattleFailureViewInitEvent but names the lambda parameter reliveEvent, even though it only fetches the view and registers button listeners.

I'll give each local a name that matches its type: uiStateArgs, screenEffectArgs, adArgs and initEvent. I'm not going to restructure these handlers, for example by pattern-matching with "is" or pulling out a shared cast helper. That would be a behaviour-adjacent change, and the goal here is a pure rename. Each rename is local to its method, so it can't collide with fields. I should still check that names like adArgs aren't already used as locals in the same method.

Logic stays untouched. The UIRelive check still resets isEnd, IsTrigger still hides the top image, and the LevelRelive plus isSuccess path still calls ReliveSuccess and reports the video. No tests should be needed beyond confirming that the project compiles and that a level still starts, revives and fails the same way as before.